Several report controllers, including the 8501 DORTANOR one, call the repositories' factory method named `New` directly, for example `HeaderRepository.New(...)` and `FENVARIO8501DORTANORReportAccountingEntryRepository.New`. Because `New` is a Visual Basic keyword, these calls are likely rejected or misread by the compiler, so the controllers probably do not build. I want every one of these calls to compile and behave as intended. When no header or accounting entry is stored, a blank record should be created, as the surrounding code and comments expect. The repository API should stay unchanged.

In this controller, the header and accounting-entry paths share one pattern. They look up a record with `FindbyProgramGroup` or `FindByFiscalProgramGroup`. When `IsNothing` reports no result, they build a fresh one by calling a repository member named `New`. That member is called in three forms: with arguments, as in `HeaderRepository.New(id, ProgramGroupID)`, with empty parentheses, and with no parentheses at all in the two `Catch` blocks. Those `Catch` blocks cancel validation and fall back to a blank accounting entry. The comments say the intent plainly: the report should be able to read the agency fields without a null check, and the page should still render after a failure.

The trouble is that `New` is a reserved word in Visual Basic. After a member-access dot, the compiler treats an unescaped `New` as a constructor reference. That form is only meaningful as `Me.New`, `MyBase.New` or `MyClass.New` at the start of an instance constructor. A call like `HeaderRepository.New(...)` from an ordinary action method therefore probably fails to compile, or at best does not resolve to the repository's own method. The bare `...Repository.New` in the `Catch` blocks has the same problem.

I see two ways to fix it. The first is to rename the repository method to something like `Create` and update every caller. That touches the repository classes and every controller that uses them. The code shows `New` is the established name across many repositories, so a rename would ripple well beyond this file. The second is the bracket escape, `[New]`. It tells the compiler this is an ordinary identifier and not the keyword. It leaves the repository API, the arguments and the call semantics exactly as they are, so I'll take that route. Every call keeps its existing arguments, and the parameterless `Catch` calls become `.[New]` without gaining parentheses. Visual Basic invokes a parameterless method without them, so nothing else needs adjusting there.

The same pattern appears in the sibling controllers and has to change with this one. Those are the 9500 DORTANOR controller, the plain 8501 controller, which returns `View(FENVARIO8501ReportAccountingEntryRepository.New)` directly from its `Catch` blocks, the 9516D controller, which uses `Find` with a single division id, and `CD9608BReportController`, which calls `HeaderRepository.New(CInt(form("DivisionID")))` in two report actions. I'll search the whole project for `Repository.New` so no unescaped call is left behind. I'll be careful not to touch legitimate constructor expressions such as `New List(Of SqlClient.SqlParameter)` or `New SqlClient.SqlParameter(...)`, which must stay as they are.

For verification, the first check is that the project compiles cleanly. Beyond that, a test should pin down the fallback behaviour for each path. With no stored header for a division and program group, the header action returns a record built for that id and program group, and the save path marks it as new through `createNew`. With no accounting entry, the returned record carries the requested `DivisionID`, `FiscalYear` and `ProgramGroupID`. When a validation or system error is thrown, the action still returns a view holding a blank accounting entry instead of failing.